Several aircraft profiles and the cabin code use cryptic short names such as Vt, Vi, NameA, S, wa and me. Each of the three profile helpers maps a switch value to a position name, yet each has a different name, which makes the profiles hard to read and compare. Rename them to descriptive names with no change in behaviour.

In the E-Jet profile, Vt takes a nullable double and rounds it with Math.Round, which sends .5 to the even neighbour. It returns the matching entry from names, or null when the value is null, negative or too large. The Fenix profile has the same logic in a local static NameA. The iFly profile's local Vi reads the variable by name and divides by 10 before rounding. I want all three to be called PositionName so that a reader recognises one concept. I am keeping them as separate per-profile helpers rather than merging them into a shared utility, because the iFly version has a different scaling and signature, and merging would change more than a rename should.

The E-Jet helper is internal, so tests or other callers may reference Vt. Those probably need a look and an update. Existing tests on rounding and the null bounds should still pass unchanged. That is the check that this is a pure rename. The cabin renames (S to Settings, wa to _reader, me to wo) follow the same goal. Settings is a public property, so any outside uses of S also need updating.